The local names in the array helpers don't say what the arrays are for. FT_RENEW_ARRAY calls its result "doubledArray", yet the array can be any size, larger or smaller. FT_ARRAY_MOVE uses an opaque name for its temporary copy. Readers are misled about how these helpers behave. The code should be clearer to read, with no change in behavior.

FT_RENEW_ARRAY allocates an array of exactly newsize elements. It copies each element whose index is below oldsize, but only when oldArray is not null. It then replaces the caller's reference and returns false. Nothing doubles anything. If newsize is smaller than oldsize, the copy simply stops at the new length, so "doubledArray" is wrong. Calling it newArray matches the parameter names oldArray and newsize. FT_ARRAY_MOVE copies the source range into a scratch array of Size elements, then writes it out at the destination offset. The staging step keeps the move correct when source and destination are the same array and the ranges overlap. "trTran" says none of this. "buffer" says what it is.

Both names are locals, so nothing outside these methods depends on them. Signatures, loop bounds and the null and oldsize guards stay the same, and the behavior is identical. The same kind of renaming is needed for opaque locals in other files. Existing tests should still pass. It would be worth pinning down shrinking and growing in FT_RENEW_ARRAY, a null oldArray, and an overlapping move within one array.